A TableGridView built with the parameterless constructor cannot lay out a line added without column settings. Setting a negative FlowLayoutStartIndex on a TableGridView or FlowLayoutPanel with no children hangs layout forever. Both should lay out normally and return.

The parameterless TableGridView constructor only clears the background alpha and leaves colPersent unset. The column-based width code probably dereferences it, so a line added via AddControlLine breaks instead of taking a full-width row. I'll initialise colPersent to an empty array so "no columns" is a real, valid state, rather than adding null checks wherever it is read. That needs a look at the code that reads it, to confirm an empty array gives one cell of Width minus Padding.

The layout loop adds Controls.Count to a negative FlowLayoutStartIndex until it reaches zero or above. With zero children it adds nothing, so it never ends. FlowLayoutPanel has the same loop, and its comment already warns about it. I'll guard both loops on Count > 0 and leave the index unchanged when there are no children. One test should check the full-width cell. Another should run Layout on both empty controls with the index at -1 under a timeout.